When Visual Studio detection runs in a process that isn't part of any Visual Studio installation, the setup configuration API throws a COM exception, and detection fails. Detection should instead treat this as "no instance found" and carry on.

Right now the method gets the setup configuration, returns null when that is unavailable, and then calls setupConfig.GetInstanceForCurrentProcess() and hands the result straight to GetVisualStudioInfo. When the current process doesn't belong to any installation, that call throws a COMException with HRESULT 0x80070490 (not found) rather than returning null. Nothing catches it, so the exception escapes to callers. The file already has a named HRESULT constant, REGDB_E_CLASSNOTREG, so I'll declare the not-found code the same way.

I'm catching only that one error code with an exception filter, not all COMExceptions. Other failures stay visible. On not-found I set the instance to null and still pass it through GetVisualStudioInfo. I need to check that GetVisualStudioInfo handles a null instance gracefully, probably by returning null. A test should mock the configuration to throw this HRESULT and expect a null result, and check that a different HRESULT still propagates.